The submit handler on the article-add admin page is hard to read and maintain. Its locals are named str, str2, str3, str10, str11, str13, str14, str18, num and num2, so you cannot tell which is the title, which is a thumbnail path and which is the generated HTML path. That makes it easy to swap values in the long insert statement. I want clear, descriptive names and some small tidying, in line with the sibling admin pages. Nothing should change for the user: the same validation messages, the same saved images and the same database row.

Submit1_ServerClick first escapes the title, content and author by doubling single quotes. It checks that a category is selected and builds a timestamp-plus-random HTML file name under an "Article/yyyyMM/" path. If an image is posted, it saves the image under upimage, makes a 100x100 thumbnail with an "s" prefix, and, when the original is wider than 600, a 600x600 version with a "c" prefix that becomes the big-picture path. It then sets the review flag from Lb_Grade and inserts one row into SelbeNix. All of this works. The trouble is that it is expressed through meaningless numbered locals. str10 and str11 hold the small and big picture URLs, str5 and str6 hold the matching file-system paths, and num and num2 feed n_check and n_ispic. Tracing which value lands in which column means counting positions through the concatenated object array.

I'll rename each local after its role. The three escaped inputs become title, content and author. The HTML parts become htmlName and htmlPath. The image parts become imageName, imageFolder, smallFile, bigFile, smallPic, bigPic and imageFile. The two flags become check and isPic. These are the same names the edit page and the list page are getting for the same concepts, so the three admin pages will read alike. The edit page's save handler appears to build nearly identical values, and I'll give its locals these names too.

Beyond renaming, I'll make a few behaviour-neutral simplifications. Calling ToString() on a TextBox's Text is redundant, and so is calling it on the result of MapPath. Appending an empty string to the MapPath argument does nothing. The objArray1 temporary exists only to be passed to string.Concat once, so I'll build the array inline in the executeSql call. I considered going further, for example merging the two identical timestamp-and-random name builders into a helper, or restructuring how the insert statement is assembled. But that would change more than naming and belongs in its own piece of work. This change stays a pure readability pass.

The edge cases I have to preserve are the ordering-sensitive ones. The n_spic, n_bpic and n_path columns must still receive the small picture, the big picture (possibly replaced by the "c"-prefixed one) and the HTML path, in that order. n_check must still be 0 when Lb_Grade is "1" and 1 otherwise. n_ispic must be 1 only when a file was posted. The early returns for a missing category and a non-jpg/gif upload must keep their alert text unchanged. The try/catch around the insert also stays as it is.

Because every rename is local to the method, nothing outside this handler needs updating. The fields it touches (Lb_Classid, Lb_IsCommend, Lb_IsIndex, Lb_Grade, Publisher, img) keep their names. The quote escaping and the SQL text are also byte-for-byte the same apart from the variable names used to fill them.

A test, or a careful manual check, should pin down the inserted row. Add an article without an image and confirm that n_ispic is 0, the picture columns are empty and n_path starts with "Article/" plus the current year and month. Then add one with a small jpg and one wider than 600 pixels. Confirm that n_spic points at the "s" thumbnail, and that n_bpic points at the original in the first case and at the "c" version in the second. Also check that titles containing apostrophes still store correctly and that n_check follows the publisher's grade.